When the main program finds a new version and hands over to the updater, the handoff has never been tested end to end. The current test stops where the updater "cannot be found". On Linux under mono the real flow probably breaks in two places. The updater is started through a backslash path. The unzip step also looks in a folder whose name differs in case from the download folder. I want a test that runs a real main program in its install folder and shows that the new version actually gets applied.

Today ActualizarProgramaDescargaLaVersionNueva drives cActualizador inside the test host. It builds the next version from versionPrograma and serves version.txt, the autoupdate list and a dummy update.zip whose content is just text. It checks that PuedeActualizar writes qc.upd and that the zip lands in update/OK. Then it answers the dialogs and expects two messages, the second saying "no es posible localizar el programa de actualizaciones". So the test pins the failure path. The leeme.txt check is skipped whenever the AutoUpdate folder equals Application.StartupPath, and nothing shows the updater ever running.

Two faults probably make the real path fail off Windows. First, actualizarPrograma builds iLaRutaAutoUpdate & "\autoUpdate.exe". File.Exists may still find the file, but Process.Start is given the raw backslash string. I mean to replace backslashes with IO.Path.DirectorySeparatorChar at that call. Second, the extraction step creates and reads rutaApp & "\Update\OK", while the download and this test use "update". On a case-sensitive file system those are two different folders. The fix is to lower-case "update" in those three places. The Actualizador test that prepares the OK folder also has to use "update". I also see that cComandoSQL_MySQL's Update returns true only when eValorCampo is truthy. That probably affects the seActualizo bookkeeping, so I make it depend on the affected row count alone. The Datos test pins that.

I considered keeping the in-process test and stubbing the updater. But actualizarPrograma ends with End, which would take the test runner down. A stub would also prove nothing about the real handoff. So the test needs a separate main program. It lives in its own folder with AutoUpdate/ and Settings/ beside it, clicks the "Actualizador" dialog, and calls actualizarPrograma after the estaOK, existenActualizaciones and PuedeActualizar checks. The test starts it under mono, waits for it to exit, and then waits for the updater, which runs on after the main process has ended.

The test installs a fresh app folder and an AutoUpdate folder inside it with Instalar, and copies config.sqlite into Settings. It creates the Access InstallRoot registry key, as the Actualizador test already does. It resets Usuarios.seActualizo to 0. The version comes from the cActualizador assembly's version with the minor number raised by one, because that is what the child process will compare against. The update.zip has to be a real archive. I first serve an empty file so the path exists, then overwrite it with ZipFile.Create. Marca.exe goes in under sub/nuevo.exe, postUpdate.exe and Qclinicas.exe. The name Qclinicas matches what qc.upd records, so the updater should launch that entry point. Running the marker programs leaves .marca files behind.

Timing is the delicate part. WaitForExit(90000) bounds the main program. After that I poll every 200 ms, for up to 90 seconds, for Qclinicas.exe.marca, since that file appears last. The asserts then cover each stage. The new leeme.txt must be in AutoUpdate, and sub/nuevo.exe must exist, which shows nested paths unpacked. postUpdate.exe.marca and Qclinicas.exe.marca must exist. MIN(seActualizo) over Usuarios must be 1.

With this test the class no longer needs the AutoUpdate path from the probe. The field and its assignment go, and only App stays. The test is renamed ActualizarProgramaPasaLaVersionNuevaAlActualizador, with a summary saying what it exercises.